The test that checks Release is disabled for categories the rules forbid also checks that the server is consulted about phishing mail. That makes it test two behaviours at once. It should cover only the rule-forbidden category, so its name and assertions match one concern.

Right now CategoriesTheRulesForbidCannotBeReleasedAndPhishingAsksTheServer quarantines a "CleanPass" message, licenses, selects it and expects ReleaseCommand to be disabled. It then does the same with a "Phishing" message. On top of that it asserts that ServerOutput contains "CanReleasePhishing user1@example.com: False". The second half is a separate behaviour: it asks the server whether phishing may be released. Its failures would show up under a name that is really about rule-forbidden categories. I want the test to pin down one thing only: a category the rules forbid gives a visible but disabled Release item.

So I drop the phishing block and the server-output assertion, and I rename the test to CategoriesTheRulesForbidCannotBeReleased. The clean-pass part stays exactly as it is. Nothing else in the file needs to change for this. I still need to check whether another test already covers the phishing server query. If none does, that behaviour probably deserves its own focused test, so coverage isn't lost.